The support page reached from the 2G consumption page is an empty placeholder screen, so users who tap support there see nothing. It should be the normal support page shown in the 2G support context, with its own title and the 2G list of contact channels.

Today Supporto2GFragment is an empty BaseFragment, and CreateInstance just returns a bare instance. Its callers compile, but the screen has no behaviour. Writing a separate 2G support page would duplicate whatever SupportoFragment already does. I make Supporto2GFragment derive from SupportoFragment and pass the 2G context through the arguments bundle instead. That bundle carries KEY_CONTEXT set to ContextSupport.SUPPORTO_CONSUMI_2G, and "deep_link" set to an empty string. SupportoFragment probably reads both in its own setup to pick the title and the channel list.

I still need to check a few things in SupportoFragment. KEY_CONTEXT must be accessible to the subclass. The base class must read the context as an int. An empty deep link must mean "no deep link". A test should create the fragment through CreateInstance and check three things: the arguments hold the 2G context, the page shows the 2G title, and it shows the 2G channels rather than the default ones.